The "pause" command in the headless player doesn't press the level's real pause button. It copies the pause steps itself, so pausing can drift from what the game does. The level's main canvas should carry a pause button that the command clicks. Practice music should also get its audio source set.

Right now the "pause" command loads the "pausecanvas" prefab, sets EndLevelScript.pauseBool, zeroes Time.timeScale and pauses AudioListener, all inline. No object is clicked, so the game's own pause path never runs and the canvas lands at the default position. I want EndLevelScript to own a PauseButton method and the command to click "EndLevelScript.PauseButton". For that click to resolve, the scene builders have to put an EndLevelScript on the canvas. That means "MainCanvas" here and "LevelCanvas" in the other builder, since this builder covers both endless and normal levels and the other builder builds its canvas under a different name. The click lookup probably resolves by component type and method name, which still needs a check.

While setting up Music, I also wire PracticeMusic.thisAudioSource to the Music object's AudioSource, which MusicOff probably adds. A test should run "pause" in both level types and check that pauseBool is true, the time scale is 0, audio is paused, and a pause canvas exists.